Shooting enemies' lollipops and hammers don't work as weapons against the player. A throw should fly level with its thrower, start clear of it so the thrower doesn't collide with its own projectile, and a lollipop that reaches the player should stun them. The enemy tests should check all of this, not only that something was fired.

Right now the enemy test loop checks only how far each kind moves, that a shooter owns some Projectile, and that StandShooter's Model turns to 30 degrees. It never checks where the throw is or whether it lands. The lollipop and hammer prefabs come from projectile<T>, which gives them a plain trigger Collider box. A throw starts at its thrower's edge, so that box probably overlaps the thrower and the throw hits, or stuns, the enemy that threw it. I'm adding an optional radius to projectile<T> so that these two weapons get a small 0.05 SphereCollider. Bubbles keep the default box, so the shared helper stays one function and other projectiles don't change.

In the test, for shooters, I'll assert that the thrower isn't stunned and that some owned projectile sits within 0.01 of its y and more than 1 away in x. For StandShooter I'll run 0.3 seconds and assert player.isStunned(). The owned projectiles have to be destroyed along with the enemy, so they don't leak into the next kind's checks.